Test suites each open realm HUD panels from the button bar in their own way. The store tests hard-code which bar button belongs to which panel, and the social tests tap without waiting for HUD transitions. Tests should share one dependable way to open a panel from its bar button.

The store tests open panels with a private Open that waits for Hud.isTransitionInProgress to clear. It then maps the panel id to a specific GameObject on HUDRealmBuilding (inbox, achievements, otherwise shop) and taps it. Any other panel silently falls through to the shop button. The social tests find the RealmViewHUDTrigger under the MainRealmView panel whose targetPanel matches, which works for any panel, but they tap without waiting for a running transition to finish.

I'll put a generic Open<T> on the Player helper. It combines the two: first the transition wait, then a tap on the matching trigger, then it returns the panel through the existing Panel<T>. Finding the trigger by targetPanel is better than the hard-coded mapping because it can't pick the wrong button. The store tests switch to Player.Open<HUDPrefabItem>, or Player.Open<InboxDialog> for the inbox. The social helper keeps only its own active-in-hierarchy wait and its pause. If a panel has no trigger, First throws, and the test should fail loudly in that case. A test should check that opening the inbox twice, with a close in between, still returns the same dialog.